The PlannedMaintenance view-model files carry many using directives they no longer need. Some also import the Messages and Enumerations holders as plain namespaces, when those names are reached as members of a type. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports EvraTo.Framework.Common.Module.ServiceClients.CommonServices and EvraTo.Framework.PlannedMaintenance.Helpers, and I believe nothing in it references either, so both can go. It also imports EvraTo.Framework.PlannedMaintenance.Messages as a namespace. Across the sibling view models, holders named Messages and Enumerations are being switched to using static. That suggests these are probably static classes with nested message types, so a using static import is the way to bring the nested names into scope. I follow the same pattern here rather than fully qualifying each message reference.

The risk is name collisions. A using static can expose a nested type that clashes with one from another imported namespace. One sibling file needs explicit aliases for JobScheduleMaintenanceType and ScheduleJobIntervalType for this reason. Here, the existing CBMTaskColumnTypes alias already settles one ambiguity. I still need to check that the nested message types don't clash with names from EvraTo.Framework.Common.Messaging. The other affected files need the same cleanup. There is no behaviour to test, so the check is that the solution compiles with no new ambiguity errors.